After company login succeeds and the app moves to the validation screen, pressing back should not return to the login screens. The navigation currently pops back to the wrong destination, so the company login can stay on the back stack. The validation screen should pop the company login instead.

NavigateToValidate sends the user to ValidateFragment with the TO_LOAD_PAGE animation. It pops up to Resource.Id.LoginFragment inclusively. This fragment belongs to the LoginCompany flow, though, so the destination the user is actually leaving is probably LoginCompanyFragment. If LoginFragment is not on the back stack along this path, the pop-up does nothing useful, and Back on the validation screen lands on the company login again. The fix is to pop up to Resource.Id.LoginCompanyFragment, still inclusive, and update the comment so it names the company login.

The same kind of wrong pop-up target turns up elsewhere, for example splashScreenFragment versus splashFragment, and publicSlotFragment versus publicHomeFragment. So I'm checking each SetPopUpTo id against the navigation graph rather than trusting the names. A test should run the company login through to ValidateFragment, press back, and assert that the destination is not LoginCompanyFragment or any other login screen.